After one mailing run ends, whether it finishes or fails during setup, the mailer still acts as if a send is in progress. It also carries the previous run's sent count and any cancel request into the next run. Each run should start fresh and report itself idle once it is done.

The sending routine sets isBusy to true at the start and never sets it back. Neither the normal path nor the catch block that logs the exception and returns resets it. Anything that checks isBusy after Completed() fires therefore still sees a busy sender. Wyslanych and CancellationPending are also never reset at the start, so a second run's "not all sent" message would add to the old count. A cancel left over from the previous run would also stop the new one at once.

I reset Wyslanych and CancellationPending right after setting isBusy. I clear isBusy before each call to Completed(), because a handler reacting to completion may check the flag or start another run straight away. Clearing it after Completed() would make that handler still see the sender as busy. Both exits need this, the early return in the catch and the normal end. A test should run the send twice in a row and check that isBusy is false inside the completion callback, on success and when the setup step throws. It should also check that the second run's count and cancel state start clean.